The parameter-agreement-type reference form in the BRATENIA plugins binds its lookups to LookUpEnum members that no longer match the lookup set we want to use. The "СРО" grid column and the SRO filter lookup point at the SROs lookup, and the "Ответственное лицо" column points at Users. The SRO lookups across the plugins are being brought onto one common company lookup, and the responsible-person lookups onto one common user lookup. This form has to follow so that it builds and shows the right data.

In this form's designer code, colSRO and lluSROId both set LookUpType to LookUpEnum.SROs, and colParameterAgreementTypeUserId uses LookUpEnum.Users. Related forms use a mix of other SRO values: SRO, SROGroup, SROBranch, SR, SROUserPost and even EmptyLookUp. Responsible-person lookups there use Employee. Those forms are being moved to LookUpEnum.Company for SRO lookups and LookUpEnum.User for responsible-user lookups. This form has to take the same values, or it will drift from the rest. It may also stop compiling if the plural members are dropped from the enum, which still needs a check.

The fix is to change the three LookUpType assignments directly: colSRO and lluSROId go to Company, and the user column goes to User. Everything else on these controls stays as it is: HeaderText, Name, the colSRO nullable settings with "Все", sizes and locations. I considered keeping SROs or Users as aliases in the enum. That would hide the inconsistency rather than settle on one lookup per concept, so I am editing the designer values. Hand-editing the .Designer file is fine here because the change is only a property value. I should confirm the designer still opens the form.

Other things to check:
- Company returns the same IDs as the old SROs lookup, so stored SROId values still resolve.
- User keys match the UserId data property behind colParameterAgreementTypeUserId.
- colSRO keeps showing "Все" for null with the new lookup type.

Any other designer files that still reference the old members need the same treatment; a search for the old member names will find them.

A test or manual check should open the form and confirm:
- Existing rows show SRO and responsible-user names rather than blanks or raw IDs.
- The SRO filter and the grid column list the same companies.
- A null SRO still displays as "Все".